With the cleanup routine enabled, meshes whose colors are set are never queued for cleanup, so they leak. A call to cleanupAll also destroys only about half of the queued meshes. Separately, in the single-row routine the row height is reset to the target height only when the mesh is taller than the target, so a shorter mesh is not stretched to it. Meshes should be cleaned up reliably, and the single row should always span the full target height.

In the color-setting routine, when _useCleanupRoutine is on, a modref holding the GameObject and mf.mesh is built and then dropped, so _meshCleanup never gets it. I'll add the record, but only if no existing entry already points at the same mesh. The same mesh is probably colored many times, and one entry per mesh is enough. Otherwise the list grows, and cleanupAll would call DestroyImmediate on a mesh that is already destroyed. In cleanupAll, the forward loop calls RemoveAt(i) without stepping i back, so the next entry shifts into slot i and is skipped. Walking from Count-1 down to 0 is simpler than adjusting the index, and entries not yet visited keep their positions.

In the single-row routine, yDiff is forced to tY*2 only when it is larger. The comment says smaller meshes keep smaller segments, but one row should always fill the full target height. I'll apply the reset whenever yDiff differs from tY*2. The float inequality is harmless, because when the values are equal the assignment changes nothing. Tests should check three things: coloring one mesh twice leaves a single entry, cleanupAll empties the list completely, and a mesh shorter than the target ends up spanning tY*2.